When a clock tile is created on a cell that holds a clock plant, the clock plant should be hit. Instead, the apple plant of that cell is hit. The result is wrong plant behaviour, and a null error if no apple plant is there. The clock plant should react.

In ManagerBlock, the code that sets up a clock tile assigns the component to GetBlockBack(x, y)._objBlock and stores bonusCount on both the cell and the tile. It then checks whether that cell's _clockPlant is non-null, and inside that branch it calls OnPang on _applePlant. The comment above it even notes the mismatch. So a cell with a clock plant and no apple plant would probably throw a null reference. A cell with both would hit the apple plant while the clock plant stays untouched.

The fix is to call OnPang on the same field the condition tests, _clockPlant. I keep the guard and the ordering as they are, so the type is still set after the bonus count is stored. A test should place a clock plant with no apple plant on a cell, create a clock tile there, and assert that the clock plant receives OnPang and that nothing throws. It should also check that an apple plant in the same cell is left alone.